In the build menu's scene setup, the advance (evolution) button on the building panel has no visible, clickable object wired to it. Tests have to call the open-evolution handler directly instead of clicking it. The button should be a real button that opens the evolution panel when clicked. Buildings that cannot evolve should show it locked. Towers with no monsters should not open summoning.

The scene builder already sets up the BuildMain panel and its BuildDevelop page, with three numbered evolution directions and two material slots. But m_BtnDevolop, the object the handler path names, is never created as a button. So the only way into the evolution page is calling BuildMain f_OpenBuildDevlopPanel by hand. I'll build m_BtnDevolop with UISprite, BoxCollider and UIButton, and hook its onClick to that handler, passing the button's own path as the argument. That matches what the existing test call passed, so the test can switch to a plain click. I'll update the section comment to say the page is opened by this button.

A real button also lets tests check the locked state. Click it on a building that cannot evolve, such as the evolved castle (1002) or a tower (3001), and it should report "not pressed". Where that locking is set up still needs a look. Alongside this, f_BtnOpenSummonMain returns early when the build's NpcID is shorter than 3, so a monster-less building never opens SummonMain. The test should assert both.